The user32 interop declarations for GetMessage, DispatchMessage, TranslateMessage, ClipCursor and GetWindowRect use meaningless parameter names like p0 and p1. Callers and IntelliSense get no hint of what each argument means, such as which pointer is the window handle and which is the RECT. The parameters should carry descriptive names so the bindings read like the Win32 API they wrap.

Right now these extern methods compile and marshal correctly, but every parameter is named positionally. GetMessage takes an out Msg, an IntPtr and two uints with nothing to say that the IntPtr is the window handle or that the uints are the message filter range. GetWindowRect takes an IntPtr and a ref RECT named p0 and p1. The names carry no meaning, and the doc comments already describe the semantics, so the signatures should match them. I'll use msg, hWnd, filterMin, filterMax, rect and similar names that follow the Win32 documentation. The GDI declarations in the other file get the same treatment with names like hdc, hObject, x, y and points, so the naming stays consistent across the interop layer.

Parameter names have no effect on P/Invoke marshalling. EntryPoint, the types, and the ref and out modifiers all stay as they are, so native behaviour does not change. The one thing that could break is C# code that calls these methods with named arguments such as p0:. I'll search the project for any such call sites and update them. Positional callers are unaffected. There is no runtime behaviour to test. A successful build, plus a quick check that the message loop and the cursor clipping still work, is enough to confirm nothing shifted.